The response-reading code in the web server module builds a throwaway string for every buffer it decodes before appending that string to the result. It also keeps a leftover `temp` variable for this. Large responses should be read without that extra allocation per chunk, and the code should be easier to follow. The returned text must stay exactly the same.

Right now the loop reads up to 4 KB at a time from the response stream. It decodes those bytes into the `chars` array with `decoder.GetChars` and wraps the decoded span in a new string stored in `temp`. Only then does it append `temp` to `strBuilder`. That extra string is pure overhead, since StringBuilder has an Append overload that takes a char array, a start index and a count. I can pass `chars`, 0 and the count returned by `GetChars` straight to it. With that change `temp` has no other use, so I drop its declaration.

Behaviour should be unchanged. The decoder still carries partial multi-byte sequences across reads, which matters for the Chinese text, and a zero-byte read still skips appending. A test should compare the output of this method before and after on a payload larger than one buffer, with multi-byte characters split across a buffer boundary.